A level's stars are only saved when the run also beats the best time. So a slower run that earns more stars loses them, and the next level may not unlock. Also, when the server answers a load with an error, its error text is taken as the save and the local progress is overwritten. Better stars should always count, and a failed server load should leave the local save alone.

In LevelFinished the star comparison sits inside the check that levelObject.bestTime is below the stored bestTime. A run that earns more stars without a better time therefore never updates levelsInfo[levelNumber].Stars, newStars, levelAmeliorated or newScoreLevel. I'll move the star check out so it runs on its own after the time check. The later unlock test reads levelObject.Stars, so it probably behaves as before. On the results side, levelObject.Stars needs to be set whatever the time, and LevelFinished keeps the maximum. The best time there should count elixir rollbacks back on, so an elixir run keeps its stars but cannot lower the record. A test should pin this: one star at 3 s, then an elixir run showing 1 s that earns three stars. The saved result should be 3 stars with bestTime 3.

In the load handler, any non-null response with non-empty DataAsText becomes initJson, error bodies included. Checking response.IsSuccess as well keeps a server error (such as a 500 with error text) from replacing the local save. A test should corrupt the server data and check that gems, current level and stars survive. Separately, ConditionsFromString returns null for empty input. Returning an empty dictionary spares callers a null, though I still need to check that none of them depend on null.